The design-time browser controls (the site layout browser, site page browser and the navigators) use names that mislead. A field named allowPreview holds a site configuration path that overrides siteURL, and it is not a flag at all. An XmlDocument named portletDoc holds the site definition. The layout browser's recursive binder is called BindPageList even though it walks LayoutTemplate nodes. Locals such as os, ns, tempStr, xn and all say nothing about their contents. I want these renamed so each name matches what the value holds. Behaviour stays the same, and the public PreviwConfig property keeps its name.

In the layout browser, the PreviwConfig property reads and writes a private string called allowPreview. During load, if that string is non-blank after trimming, it replaces siteURL. The site definition is then loaded into a field called portletDoc. The code selects every LayoutTemplate node from it, and each node is bound under a "Layout Top" parent through a method called BindPageList. Inside that method, two strings named os and ns hold "Page=" plus the current request's Page value and "Page=" plus the node's Name attribute. The method uses them to rewrite either RawUrl or the decoded parentURL.

None of this is broken. The names just lie. allowPreview sounds like a boolean next to allowTemplate, but it is a path override. portletDoc holds a site document, not a portlet. BindPageList in this class builds layout nodes, so it is easy to confuse with the real page-list binders in the page browser and site map navigator. os and ns are unreadable. I'll rename them to previewConfig, siteDoc, BindLayoutNode, currentPageString and selectedPageString. The sibling controls get the same treatment: previewConfig and siteDoc in the page browser, topNode for its root node, and baseURL for the query-stripped RawUrl in both navigators. I'll also use pageNodes, templateNodes and showEditorFrameScript where those say what the value holds.

I'm deliberately not renaming the public PreviwConfig property, even though it's misspelled. Markup or other code probably sets it by name, so changing it would break callers for cosmetic reasons. BindPageList keeps its name in the page browser and the site map navigator because there it really does bind Page nodes. The rename to BindLayoutNode only applies where the input is LayoutTemplate. Because the renamed binder is private, the only call sites are inside this class, in the loop over xLayouts. I'll still search the project for any reflective or string-based reference before relying on that.

I have to be careful that the string logic doesn't drift. The replacement of "Page=" with the selected page string followed by "&aa=" must stay character-for-character the same. So must the Trim check on previewConfig and the removal of the TabSelect parameters. The only edits should be identifier substitutions, with no reordering and no new conditions. In the page browser, the XmlResolver = null setting and the Template='False' filter stay exactly as they are.

For testing, a rename-only change is best pinned down by behaviour. Setting PreviwConfig to a path should still make the layout browser load that file instead of the siteKey value. With a Page parameter present, the generated NavigateUrl for each layout node should equal the RawUrl with the current Page value swapped for the node's Name. When parentURL is supplied, the URL should be built from the decoded parentURL instead. In the navigators, the top node's NavigateUrl should still be RawUrl stripped at the first "?". A compile of the whole site also has to pass, since any missed reference to an old name shows up there.